The loop that keeps calling Stream.Read until a byte range is fully read, or the stream ends, is copied into several log readers and parsers. It should exist in one shared place, so every reader handles short reads the same way and future fixes land once.

In this file the same three-line loop appears twice. Once when a line is read from _stream into a fresh buffer, and once when a record is read from a stream into _buffer before Position is restored. Each copy keeps a running total, calls Read at the offset so far with the remaining count, and stops at the requested length or when Read returns zero. The result is passed to Encoding.UTF8.GetString, so only the bytes actually read get decoded. The same loop is duplicated in a parser and in a line-splitting reader that fills a large byte buffer.

I'm putting it in one ReadFully extension method on Stream in LogGrok.LogParserBase. It takes the buffer and a count, always fills from offset zero, and returns the number of bytes read. Every call site reads into the start of its buffer, so there's no need for an offset parameter. The callers keep using that return value rather than the requested length, so the end-of-stream behaviour stays the same. This file probably needs a using directive for LogGrok.LogParserBase; I still need to check that. A test should drive a stream that returns short reads and one that ends early, and confirm that the count and contents are correct.